The integration tests for the KBpCajef server are flaky on Mono. After the test that restarts the server runs, the net.tcp listener sometimes drops a new connection, so whichever tests happen to run next can fail. The suite needs to pass reliably, whatever order xUnit picks.

Right now KBpCajefTests shares one Servidor through IClassFixture, and xUnit runs its test methods in whatever order it chooses. One of them, TrasReiniciarElServidor, restarts the server. Under Mono the net.tcp listener occasionally loses a fresh connection after that restart, so any test scheduled later can fail for reasons unrelated to what it checks. I am not going to fix the listener behaviour in Mono. Splitting the restart test into its own class with its own fixture is an option, but it would mean duplicating setup. The simplest fix is to make sure no test runs after the restart.

I'll add a small ITestCaseOrderer that sorts by whether the method name is "TrasReiniciarElServidor". OrderBy is stable and false sorts before true, so the other tests keep their relative order and the restart runs last. The class gets the TestCaseOrderer attribute, which needs the orderer's full type name and the assembly name. I am assuming the assembly is "KBpCajefBD.Tests", which I still need to check against the project file. Because the orderer matches on a hard-coded method name, renaming that test would silently bring the flakiness back.